When a store purchase fails, the callers who started it never hear back. The failure is only logged and their pending callbacks are dropped, so UI or game flow waiting on the result can hang. The caller should be told the purchase failed, including the store's failure reason.

Right now `OnPurchaseFailed` logs an error with the product's `storeSpecificId` and the `PurchaseFailureReason`, then calls `purchaseHandlers.Clear()`. The handler stored for the product, keyed by `product.definition.id`, is thrown away without being called. Any code waiting for the result of that purchase gets no signal, which is the whole problem. Before clearing, I will look up the handler with `TryGetValue` on `product.definition.id`, check that it is not null, and invoke it with a `PurchaseUnit` built from the product, `PurchaseState.FAILED`, `PlayFabErrorCode.Unknown`, and the failure reason. The clear still runs afterwards, so cleanup behaves as it does today.

Passing the failure reason means `PurchaseUnit` needs a constructor that takes it. That lives in another file and probably needs to be added, along with a field so callers can tell a cancel from a real error. `PlayFabErrorCode.Unknown` is a placeholder, since nothing went through PlayFab. Tests should check that a registered handler gets exactly one FAILED unit carrying the reason, that a missing or null handler causes no exception, and that all handlers are cleared afterwards.